This form's handlers reach every grid setting, control property, colour and system value through small helper objects with unclear names such as Holder0212, Provider068 and StatusColorHolder. They do not say what they touch, so nobody can check the handlers by reading them. This covers applying a filter, loading a page, saving a tile sheet and tracking the Shift key. I want these handlers to read and write the real properties, colours and framework calls directly, with the same visible behaviour. Saving a sheet should also release the image once it has been written to disk.

Right now each handler in this form talks to its data through single-purpose wrappers. In the filter handler, eight calls like Holder0212.Invoke(Grid, firstValue) apply the values. Holder134.Call() supplies the list of areas, Holder116.Invoke assigns the chosen one, and StaticHolder005.Handle is what an empty name resets it to. Status lines take their colour from StatusColorHolder.Call(). Repaints go through Holder076.Call(this), and the key handlers read the key through Provider091.Invoke(e). From the call sites I can usually tell what each wrapper stands for. The surrounding comments speak of resetting the selection, and the key handlers compare against a key code. Still, nothing in the name confirms that, and that is what makes the file hard to maintain.

The fix is to call the members directly. In the filter handler that means assigning Grid.WidthText, HeightText, Shuffle, DisplayName, Score, TimeLimit, Seed and AutoSave, and setting Grid.Area from AreaDefinition.LoadAll(). An empty name sets the area to null. A non-empty name with no match still leaves the area alone, because I am keeping the Any check ahead of First. The tile map becomes Grid.tileMap, the status colour becomes Color.Black, and repaints become Invalidate(true). The page-load handler reads fileComboBox.SelectedItem.ToString() and sets the two scroll bars' Maximum, then calls PreviewBox.Invalidate(). The export toggle reads and writes ExportItem.Checked, and the key handlers compare e.KeyCode. I also considered keeping the wrappers and just renaming them. I decided against that: a renamed wrapper is still a layer a reader has to open to confirm. The files being cleaned up alongside this one already swap their placeholders for plain string.Empty and null.

Saving needs more care than a simple swap. The save path is built from PageCache.areaDirectory, Grid.Name and DateTime.Now. I will put the sheet from BuildTileSheet(Grid) in a using block and call Save with ImageFormat.Png. The status message becomes the stored prefix string joined to the path, shown in Color.OrangeRed. Disposing the bitmap after saving is a small behaviour change. The old wrapper probably did not release it, which would keep a large image alive until collection. The folder-creation step before the save stays as it is. The embedded strings and integers read through EmbeddedStringReader and EmbeddedDataReader stay exactly as they are. I am only replacing the wrappers around them, not the values.

There are edge cases to keep as they are. The ordering comment in page loading still holds: DefaultLabel must be assigned before any FindPageIndex() call, and Images is indexed by that result, so the order of statements cannot move. If the combo box has no selection, SelectedItem.ToString() would throw. Whether the old path behaved the same way still needs a look. In the logging block, Distinct plus the null-or-empty check still means each name is logged at most once. The null separator call, SetStatus(null, null), stays.

Other files in the project go through the same treatment for Grid.tileMap, SelectedBrush, AutoSaveInterval and the empty-name comparisons, so the field and property names I use here have to match theirs. Once nothing calls the old helper types any more, they can go. That is worth confirming across the project before deleting anything.

A test should pin down four things. Applying a filter copies each value onto the matching Grid property. An empty name clears Grid.Area. A name with no matching area leaves it unchanged, and a matching name selects the first area whose label matches. For saving, the test should check that a PNG appears at the formatted path, that the folder is created when missing, and that the status line shows the prefix plus the path. The Shift key handlers should flip shiftDown only for the configured key code.